The test harness builds the capture_bay battle scene with no grid, no pathfinder and no camera control, so bots in a match have nothing to path over. Bot behaviour in a battle should be testable end to end, with ships moving between capture points.

Today GameRun.BattlePrefabs lists what the host makes for the map screen's level: MultiplayerBehaviour, CapturePointsController, RewardTracker, the UI panels, CtpGameMode and PW_SpawnSystem. Bots need GridBase for nodes and PathfindMaster to answer path requests. PathfindMaster answers a request on a later frame, so it has to exist before bots start asking. Bots probably also reach for CameraControl. Without these the new bot tests can't build any path, so I add GridBase and PathfindMaster before CtpGameMode, and add CameraControl at the end.

The same list also lives in Program's level table for capture_bay. The two lists must stay identical, so I change both together. I keep the order because the grid should wake before the pathfinder and the game mode. The bot tests should pin this down: after the play button the match starts with three capture points, and after lining the ships up a bot's path fills with nodes within a bounded number of frames.